Setting a season count limit and then giving a filter an empty timeline, or one with no usable times, crashes. Computing the limit's lower bound underflows the earliest possible date. An empty input should just yield no limit and an empty result instead of an exception.

The code calls `clearMinMax()` and `updateMinMax(tList)`, then, when `myMasters.CountLimit` is non-zero, sets `myMinTLimit` to `myMaxT.AddYears(-CountLimit).AddDays(1)`. If `tList` contributes nothing, `myMaxT` probably stays at the `DateTime.MinValue` sentinel from `clearMinMax`. Subtracting years from that is out of range, so `AddYears` throws. I check for that sentinel in the condition, so an empty max falls through to the existing `myMinTLimit = myMinT` branch and no new path is needed. I'm not catching the exception or clamping the date, because the sentinel check says exactly what it means: there is no maximum.

The same calculation sits in two places in this file and in similar classes in other files, so each copy needs the same guard. A test should give an empty timeline with a non-zero `CountLimit` and confirm nothing throws. It should also check that a normal case keeps its window, for example max 2020-03-10 with limit 2 starting at 2018-03-11.